Saving every canvas page as a separate image fails on non-Windows platforms running under Mono. The per-page file path is built with a hard-coded backslash, so the image ends up with a bad name or in the wrong place. Page images should save correctly on every platform.

In the loop over `canvasView.CanvasList`, each page's path is built with `string.Format`. It joins the chosen directory, the base file name plus `time` and a three-digit page index, and the extension, and it puts a literal backslash between the directory and the name. On Windows this works. Under Mono on Linux or macOS, `SavePageImage` hands the path to GDI+ (libgdiplus). MONO_IOMAP translation does not reach that layer, so the backslash stays part of the file name instead of acting as a separator. The save then lands in the wrong place or fails.

I could switch to `Path.Combine`, but the smallest change is to keep the format call and pass `Path.DirectorySeparatorChar` as an extra argument. That leaves the naming scheme exactly as it is. I'll add a comment explaining why the platform separator matters here. Other hard-coded backslashes elsewhere in the project probably deserve a look too. A test should check that the built path uses the platform separator and keeps the index formatting, for example `_001` for the first page.